The built-in function catalog code is hard to read because several members have names that say nothing about what they hold. The field-argument function dictionary on BuiltInFunction is called bda, and BuiltInFunctionDefinition stores its name and return type in fields called adf and adi. Anyone reading the registry, the instance and static method indexing, or the name selector has to look up what these mean. These members should have descriptive names so the code is readable. Behaviour must stay exactly the same, including case-insensitive lookup and the duplicate-name failure during type initialization.

Today the catalog code works on short names whose meaning cannot be told from the name. When an instance method is filed, it goes into the per-type MultiMap under sf.adf, and its return type comes from sf.adi. That value is an F# option, so a null check stands for "has a return type". Static methods of a data type are filed the same way under sf.adf. They also go into unqualifiedStaticMethods when the type name is DATABASE, DIALOG, FILE, SESSION, SYSTEM or TEXT, compared without case. The static constructor of BuiltInFunctionRegistry adds 21 field-argument table functions, CALCFIELDS through VALIDATE, to BuiltInFunction.bda. It then freezes that dictionary into FunctionTable with an OrdinalIgnoreCase comparer. FunctionNameSelector returns fd.adf.

Nothing here is broken. The problem is readability. BuiltInFunctionDefinition already has public properties Name and ReturnType that return adf and adi, and its constructor parameters are name and returnType, so the class itself says what those fields are. The doc comment on bda says it holds table functions whose arguments are fields of the record. So I am renaming the fields to name and returnType, and renaming the dictionary to FieldArgumentFunctions. The static-constructor summary now refers to FieldArgumentFunctions in place of bda. Related renames happen in the same sweep: the TypeId-to-ObjectType helper avy becomes ObjectTypeOfTypeId, and DesignArea's nd becomes staticInitState.

I could switch the call sites here to the public Name and ReturnType properties and leave the fields alone. That would still leave the cryptic names inside BuiltInFunctionDefinition, in ToString, and in the Crud property's partial class. Renaming the fields fixes every use at once. Because the fields now have the same names as the constructor parameters, the constructor has to assign through this.name and this.returnType to tell the field apart from the parameter.

The renamed members are internal, so their users are probably all in the same assembly. The compiler will catch any reference I miss, but I still need a search to find every place that reads bda, adf, adi or avy. That includes the Crud.Of call in the partial class and HasBuiltInMethods, where a comment names avy and has to be reworded. If anything reaches these members through reflection or by name in strings, the compiler will not catch it, so I need to check for that as well. DesignArea's staticInitState guards FailStaticInit, and only the name changes. The check stays `< 0`.

There are no edge cases in behaviour, but a few things must stay exactly as they are. The registration order of the 21 entries is unchanged. The case-insensitive comparer is unchanged on both the mutable dictionary and the frozen one. The existing duplicate-key behaviour also stays: adding a name that FieldArgumentFunctions already holds throws and fails type initialization of the registry. The comment about F# None being null still describes the returnType check correctly.

Tests should confirm the refactor is invisible. FunctionTable should contain the same 21 entries and resolve "calcfields" and "CALCFIELDS" to the same entry. Instance-method and static-method lookups by name should be unchanged, including unqualified lookup for the six listed types. BuiltInFunctionDefinition.ToString should still produce typeId.name, and Name and ReturnType should return what the constructor was given.